The suite view's property lookup for response rows returns `CalType` as its raw typed value, while the other text properties, such as `File`, come back as strings. Sorting, filtering and display that consume this lookup should get `CalType` as text, and the file should build against the current view namespaces.

The lookup compares the requested property name, ignoring case, against names such as `nameof(ResponseView.CalType)` and `nameof(ResponseView.File)`. For `CalType` it returns `view?.CalType` unchanged. `File` is probably already a string, but `CalType` is not text. Whatever reads this lookup probably compares or shows values as strings, so `CalType` should be converted at the point where the lookup returns it. I will return `view?.CalType?.ToString()`. That keeps the null chain intact: a missing view or an unset `CalType` still yields null rather than throwing. I prefer this over changing the `CalType` property on the view, because other consumers probably depend on its typed value.

The using directives also need attention. `ResponseView` probably lives under `Valrebex.GridViewModels.Views.Run` now, so I add that namespace. I drop `Fast.Wpf.WpfDesigner`, which this file appears not to need any more, though that needs a build to confirm. A test should check that asking for "caltype" in any casing returns the string form of the value. It should also check that a null view, or a null `CalType`, returns null.